The sheet layout test that checks guide cells on input pages does not cover the frmHtsB06x23 form. Its shtMeisai sheet has a guiShurui guide cell that goes unverified. Add it to the test data so regressions in that form's layout are caught like the other forms.

SheetLayoutTests holds a list of tuples. Each tuple names a form, a sheet member, a guide cell member, and two integers. For each entry the test calls OnReturnInputPage with the form name, then uses Member to pull the sheet from the page and checks the guide cell. Forms such as frmHtsB06x04 (shtMeisai, guiShotokuShurui, 8, 2) and frmHtsSaigaiSonshitsu are in the list. frmHtsB06x23 is missing, so nothing checks where its guiShurui guide sits on shtMeisai.

The fix is one more tuple in the same list, not a separate test, because the existing loop already does the opening and member lookup. The integers I use are 8 and 4. I still need to confirm they match the real layout of that sheet, probably row and column, or a position and a span. The test should fail if the guide cell moves or the member names change. If the form is new or renamed elsewhere, OnReturnInputPage must be able to open it by that name.